When one CropSegment filter crops every page of a book, each page comes out larger than the one before. The inner padding computed for one page stays in the configured padding and is added to again on the next page. Every page should be cropped with the same configured padding so the pages come out the same size.

Right now Apply adds innerPad to Pad field by field (Left, Right, Top, Bottom) and then builds the Crop from Pad. The comment even says the sum is meant to stay in Pad. Pad is the user's configured padding, so each call grows it by that page's innerPad. innerPad is recomputed only for LocalContent, and under that option the amount added builds up page after page. A second page that is identical to the first therefore gets a larger crop. I'll copy Pad into a local Crop.Padding, add innerPad to the copy, and pass the copy to the Crop constructor. That leaves Pad untouched. Crop.Padding is probably a struct, since the new test builds it with new Crop.Padding(). I should check that, because with a class the copy would share state and I'd need a real clone.

Another fix would be to subtract innerPad again after cropping. That is fragile if anything throws along the way, so keeping the sum local is cleaner. Anything that reads Pad to get the combined padding needs a look. The test should apply the same LocalContent crop to the same photo twice. The reference must produce a non-zero InnerPad.Bottom. Both results should have the same size.